The combo-filling code names its list of candidate actions `tempList`. That name says nothing about what the list holds, which makes the loop harder to read and maintain. The variable should have a name that says it holds the actions still active at the current phase. Behaviour must stay exactly the same.

Right now the method asks `atCurrentAction.ParentPhase.ParentPhasage.GetActionsActivesAtSelectedPhase(typeAction, true, atCurrentAction)` for the candidates. It stores the result in `tempList`, then loops over it as `ActionDesactivable` items to fill the image combo. The comment above already explains that these are the active actions of the given type. The variable name is the only part that hides this, and a reader of the `foreach` has to scroll back to find out what it walks over.

I'll rename it to `actionsActives`, which mirrors the method that produces it, and update the single `foreach` that uses it. I'm not adding an extra wrapper or comment, because the name alone carries the meaning. No other file or member is touched. The call, its arguments and the loop body stay as they are, so this is a pure rename. A build plus the existing combo-population checks should show identical items.